The NumLED interop library is incomplete. The `_DNumLED` dispatch interface and `NumLEDClass` expose only the control's methods, ending with `ShowPropertyPage`. None of its properties (Digits, Decimals, colours, bevel settings, Value, AlphaNumeric, Outline options and so on) can be reached, and its Click, DblClick, key and mouse events cannot be handled. The interface's `DefaultMember("_Value")` even names a member that does not exist. The Ax wrapper and any code hosting the LED needs these typed properties and events, and needs `NumLED` usable as the coclass interface, so it can configure the display and respond to input.

Right now `_DNumLED` is an IDispatch interface, hidden and dispatchable, carrying only methods. The last of them is `ShowPropertyPage` at DispId 33. `NumLEDClass` mirrors this with `extern` runtime-implemented methods. Yet the interface is marked `DefaultMember("_Value")`, and its own summary admits that `_Value` is not declared. So the default member points at nothing, and every property of the control is reachable only by late binding by name.

The need comes from the wrapper side. The AxNUMLEDLib code is gaining an event multicaster that implements `NUMLEDLib._DNumLEDEvents`, plus per-event delegate and argument classes. Its tests read `led.Digits` and write `led.Value`. For AxNumLED to forward those to the hosted control, the interop types must declare them with their real dispatch IDs.

I'll declare each property on `_DNumLED` as a get/set pair with an explicit `DispId`. This fits how the interface already works. Because it is `InterfaceIsIDispatch`, calls go through `Invoke` by DispId, and declaration order carries no vtable meaning. The numbering runs 1 through 32 for the control's own properties. The stock ones use the standard IDs: -501 for BackColor, -514 for Enabled, -515 for hWnd. `_Value` goes at DispId 0 next to `Value` at 8, which makes the existing `DefaultMember` true, so I'll rewrite the summary to say so. Colours are `uint`, counts and sizes `short`, flags `bool`, text `string`, the picture `stdole.StdPicture`, and the enumerated styles use `enumBevelStyle`, `enumDisplayMode` and `enumAlignStyle`. Reflection-based `InvokeMember` calls in the wrapper are another option, but they give no compile-time checking and hide typos until run time.

For activation I'll add a `NumLED` interface with `[ComImport]`, the same GUID as `_DNumLED`, and `CoClass(typeof(NumLEDClass))`. It inherits both `_DNumLED` and a new `_DNumLEDEvents_Event`. That event interface is `ComVisible(false)` and hidden, and it declares the eight events Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. This follows the usual coclass pattern: callers write `new NumLED()` and get both properties and events on one type. The USBIOCOMLib code is being given the same shape.

`NumLEDClass` must then declare every new property as `public virtual extern`, with `InternalCall`/`Runtime` accessors, along with the eight events. Otherwise it cannot satisfy the interfaces. Its declaration sits outside the region I'm editing, so I need to check that it lists `NumLED` and the event interface and carries a `ComSourceInterfaces` pointing at `_DNumLEDEvents`. The event delegate types it references, `_DNumLEDEvents_ClickEventHandler` and the rest, must exist in NUMLEDLib itself. The AxNUMLEDLib delegates share some of those names but are a different set with sender-and-args signatures, so they won't serve. The `[ComVisible(false)]` declarations following the interface are probably where these delegates live, but that still needs a look. I also need to confirm that the three enum types and the stdole reference resolve.

For tests, Mono's AxHost hosts no ActiveX control, so I can't exercise real dispatch. What I can pin down is that reading `Digits` or writing `Value` on an unattached AxNumLED throws `AxHost.InvalidActiveXStateException`, and that the exception names the property. I can also check that calling the multicaster as the control would raises each AxNumLED event, with the LED as sender and the arguments intact. The by-ref key cases deserve their own test: a handler that changes `keyCode` or `keyAscii` must have that change flow back through the `ref short` to the caller, and untouched handlers must leave the values as passed.